Boss music on battle floors is wrong. The track choice compares each floor's FloorType against the world-dungeon floor type values, but battle floors carry their own floor-type numbering. Boss, awakened-boss and advent-awakened-boss floors can therefore get the wrong track, the wrong volume, or no boss music. Each of those floors should play its proper boss music. Resuming a battle is also off: a battle saved while its resources were still loading is treated as resumable, while the saved battle-start state is not. Only a battle that has got past loading should resume.

The BGM block in GameBattle2 reads battleFloorLists[stageNo].FloorType and compares it with WorldDungeonMasterData.FLOOR_TYPE.BOSS, MIDDLE_BOSS and EVENT. BOSS drops the volume to 0.3 and plays the SuperBoss track, MIDDLE_BOSS plays the SuperBoss track at the current volume, and EVENT plays the normal boss track. FloorType, however, is numbered by BattleFloorList.FLOOR_TYPE. The same mismatch is being fixed in the other partial files: the enemy boss flag, the end-message check and checkBossFloor all move onto that enum. Comparing it against another enum's values only works when the numbers happen to line up, and that is probably why the music is wrong.

I map each branch to the BattleFloorList type it is meant for. The volume-drop SuperBoss branch becomes FLOOR_TYPE_AROUSAL_BOSS. The plain SuperBoss branch becomes FLOOR_TYPE_ADVENT_AROUSAL_BOSS. The normal-boss-track branch becomes FLOOR_TYPE_BOSS. I could reuse the named constants that checkBossFloor will rely on, such as _FLOOR_TYPE_RECOVERY or _FLOOR_TYPE_MULTICOM_BOSS. Their names don't describe the floor they stand for, though, so referencing the BattleFloorList enum directly reads more honestly here. The comment above the block still says boss, middle-boss and event floors. Its behavioural description matches the new branches, but its labels probably deserve a look. Floor types outside these three still fall through unchanged.

For resume, the method calls FromResumeStruct before deciding, so the object's state is already overwritten even when it returns false. The existing comment already says this, and I keep that behaviour. Today it returns false for _SEQ_PUZZLE_NONE and _SEQ_PUZZLE_BATTLE_START. The state with nothing meaningful to continue is resource loading, so I replace the BATTLE_START check with _SEQ_PUZZLE_RESOURCES_LOAD. A save taken at battle start will then resume. I should probably confirm that nothing downstream assumes a resumed battle never begins at BATTLE_START.

Tests should cover the music and the resume decision. For music, a floor of each of the three types should play the right track, and only the awakened-boss floor should lower the volume to 0.3. A floor of another type should trigger none of these branches. For resume, a null record should return false. Saved sequences of NONE and RESOURCES_LOAD should return false but still leave mSeq applied. BATTLE_START and later sequences should return true.